The XML doc comments on DesignActions still cite "§8.1 of the reformation plan". That is an internal planning document readers of the API docs cannot see, so the references mean nothing to them. Remove these citations so each comment explains the torque-absent behaviour on its own terms.

The summaries on DesignActions explain that torque is carried only by the singly-reinforced hollow-core slab and is otherwise held at zero. Three of them end with a parenthetical pointing at §8.1 of the reformation plan: the summary of the static For method, the summary of the constructor taking the six action components, and the summary of the T property. Those references tie the public documentation to a planning artefact that will go stale, and IntelliSense users cannot follow them anyway. The sentences already state the rule fully, so the citation adds nothing.

I am deleting the parenthetical and keeping the wording around it, including the see cref to UnitsNet.Torque.Zero. I am not rewording, because the behaviour itself is not changing. This is documentation only, so no test is affected. Other files probably carry the same citation, and I'll search the project for "reformation plan" to catch them.